Opening a test result window after switching the application to German gives a half-translated screen. In the fiber result window the menu bar still reads in English, so File and Export appear untranslated. In the copper result window, the overview table's result and measurement column headings stay in English. Every part of these detail windows should follow the chosen language, the way the rest of the window already does, so German users see a consistent interface.

The shared base for the detail windows has `showHeader`, which sets the window title, the pass/fail headline and the table columns. It never touches `fileToolStripMenuItem`, `exitToolStripMenuItem` or `exportToolStripMenuItem`, so those keep their designer text. The copper form's localization block sets most overview column headers from `GlobalStrings`, including `dataGridViewTextBoxColumnOverviewMeasurement`. It skips `PassFail` and `dataGridViewTextBoxColumnOverviewMeasurementTitle`, so those two stay English.

I put the menu assignments in `showHeader` and don't repeat them in each derived form. Every detail window already calls `showHeader`, probably, so one place covers fiber and any other subclass. For copper, I extend the existing header block with `GlobalStrings.TestResult_Result` and `TestResult_Measurement`. That matches how the neighbouring columns are done, and those two take no unit suffix. I still need to check that the German resource actually has `Menustrip_File` as "Datei" and `Menustrip_Export` as "Exportieren", and that copper has a `showHeader` call or its own menu code.

Tests should pin down both cases. For fiber, the test switches language through the main form's German menu handler, opens the result, and checks the first two `MainMenuStrip` items. For copper, the test sets `CurrentLanguage` to Deutsch, opens the result, and checks the two column headers for "Ergebnis" and "Messung". Switching language changes the thread's UI culture, which would leak into later tests. So teardown has to reset `CurrentUICulture` back to `Resources.English_Culture` along with resetting the settings.